Cached photos and thumbnails under Users and PBIs are opened straight from their files, which probably keeps those files held while the images are alive. Re-downloading, re-saving or deleting a cached image can then fail. Cached images should load without tying up their files.

Every place that shows a cached image builds it with new Bitmap(path). This covers the comment photo, the author photo sized w by h, the profile icon, the attachment thumbnails named PBIs plus id plus width and height, and the mini bitmap. On desktop GDI+ such a bitmap probably keeps its file open until it is disposed. Some of these images live a long time: they are assigned to picoImage.Image, kept in drawImages or handed to GetmostRecentImage. Meanwhile the code writes to the same paths again. The comment-photo path is rewritten on the next download, and the Save handler writes the user-profile file as a BMP.

I'll add one static loader on PicoModel and route every file-based load through it. That fixes the behaviour in one place instead of adding dispose calls at each site. The loader should read the file into memory and return a bitmap that no longer depends on the file once it returns. A missing or unreadable file must still throw, so the existing catch blocks keep falling back to the UserPhoto and ImageNotFound resources. A test should load a cached file, then overwrite and delete it while the image is still in use, and check that the image still draws.